When a member's points update fails, the cashier sees nothing. The dialog just stays open, with no explanation. Also, in branch mode "2", a card registered to another store can be looked up by phone and then used. The cashier should get a clear message in both cases, and other stores' cards should be rejected.

Today, after the flow or points record is prepared, `_gVipABll.SetVipAccNum(_vipAcc)` is called. If it returns a non-positive value, the handler returns silently. The operator can't tell whether points changed. I'll show "更新积分信息失败！" before that return. The sibling dialog gets the same message on its `SetVipAccNum(flow)` failure, so the two stay consistent. In that sibling, the flow row has already been inserted at that point, so the message matters even more there.

In the phone lookup, once a `vipInfo` is found, nothing checks which store it belongs to. I'll add a check right after the "not linked" guard. When `_spCont.Gparam.branchModel == "2"` and `vipInfo.branch_no` differs from `_spCont.Gparam.BranchNo`, it refocuses and selects `txtPhone`, shows the rejection message, and returns before the validity checks. Other branch modes keep the current behavior. Putting the check here rejects the card before any balance is loaded. Tests should cover a mismatched branch in mode "2" (rejected), the same branch (accepted), and a mismatch in other modes (accepted).